Under Mono, the message box sometimes shows its text box too short for the message. Longer text, such as the memory usage report, gets clipped or runs under the button. The box should be tall enough to show the whole message without overlapping the button.

Right now the sizing code measures the message with a Graphics taken from the form, wrapped to textMessage's width, and grows the height from there. Under Mono, textMessage's native handle probably gets created only when the form is shown. At that point the box seems to reset to its last set height, which throws away the sizing. Mono's autoscaling also leaves the box taller than the one designed line, so the starting height is wrong before any growth. If I call CreateGraphics on textMessage itself instead of the form, the handle exists before the sizing happens. Resetting Height to PreferredHeight then starts from a true one-line box. The measurement stays the same, wrapped to the box width.

Nearby layout code, like the button placement relative to the box, probably depends on the final height and needs a look. The test for the memory-used menu item should capture the shown height against a MeasureString of the text. It should also check that the button's Top is not above the text box's Bottom.